The drawing item type enum has no members for lines, line elements, square rulers, cutout saws and info, production areas and plates, saws, remaining pieces or cutting pieces. These drawing kinds need to be represented. The abbreviated "Rect" entry should become "Rectangle", including its description text, so names stay consistent.

Today ItemType lists Text, Arrow, Rect, Ellipse, Polygon and Pointer, among others, each with a Description attribute. Callers build DrawingPropertiesViewModel instances from EnumUtil.GetDescription(ItemType.Rect), so the string "Rect" probably flows into naming or type matching. I'm renaming the member to Rectangle and its description to "Rectangle" together, and appending Line, LineElement, SquareRuler, CutoutSaw, CutoutInfo, ProductionArea, ProductionPlate, Saw, RemainingPiece and CuttingPiece after Pointer. Appending keeps the numeric values of the existing members unchanged, in case anything stores them.

Every reference to ItemType.Rect has to move to Rectangle. Those include the two rectangle constructions in the slider user control, the plan process page helper, and the counter and default-size dictionaries. Any code that compares against the literal "Rect" string still needs a look. The counter dictionary needs entries for the new types. I'm rewriting ResetNumberForDrawingType to loop over DrawingTypeCounters.Keys.ToList() and set each counter to 1, so new keys reset without another list to maintain. A test should check that the Rectangle description is "Rectangle" and that the reset sets every counter, new types included, back to 1.